Saving the settings before any property has been read wipes the user's settings file, so options like AutoRun are lost on the next start. A settings file that holds the JSON text null is not handled as an empty file. Also, clearing the last chosen colour by setting it to null fails instead of being stored. A save should keep existing values, the file null should give defaults, and a null colour should survive a restart.

The settings dictionary `_settings` is loaded lazily through `AssertSettings`, which the getters and `SetSetting` call, but `Save` does not. If nothing was read yet, `Save` serializes the unloaded dictionary. That is probably null, so the file gets the JSON text null and every stored value is gone. On the next start, `Load` passes that text to `JsonConvert.DeserializeObject` and returns its result unchecked. The text null deserializes to a null dictionary, not an empty one, so the empty-dictionary fallback that the doc comment promises for a missing file, empty text or failure is not applied. Separately, `SetSetting` calls `value.ToString()`, which throws when a string property such as `LastChoosenColor` is set to null.

I'll call `AssertSettings` at the start of `Save`, inside the existing try, so a save before any read loads the file first and writes it back unchanged. I prefer this to skipping the write when nothing is loaded, because it keeps one code path. In `Load` I'll turn a null result into an empty dictionary. This also fixes files that were already written as null. In `SetSetting`, `value?.ToString()` stores null. The getters presumably hand a stored null back as null for strings, but that is worth checking. Tests should cover a save before any read that keeps AutoRun, clearing the colour across a restart, and a file holding null giving the defaults.